The hand-rank codes in CardGenerator (high card, pair, color, sequence, pure sequence, trail) are exposed as public integers. Outside code can depend on these raw numbers. They should become internal to the class so rank handling stays in one place and can change freely.

CardGenerator is a public static class. It declares six public const ints, HIGH_CARD through TRAIL, valued 1 to 6. These line up with the WinNames array, where index 0 is an empty string and the rest map to display names like "High Card" and "Trail". Because the constants are public, any caller can compare hand ranks as bare numbers. That ties outside code to this numbering scheme and to how the indices line up with WinNames. I want the numbers kept inside the class, so I'm making them private. Moving them to an enum would also work, but it is a larger reshaping than this calls for.

The risk is compile breakage anywhere CardGenerator.PAIR, CardGenerator.TRAIL and the others are referenced from outside the class. I need to search the project and move those callers onto whatever public methods CardGenerator offers, such as the name lookup through WinNames. Const values are also inlined at compile time, so I should rebuild every dependent piece. The values and their order stay the same, so rank comparisons inside the class behave as before. A test should confirm that each hand type still reports the right win name and that rank ordering is unchanged.